The scripted input driver's "drag NAME X Y" command always starts the press at the object's own screen position, and "NAME" (or a path ending) always picks the first matching active object. That makes two cases impossible to script. One is dragging from a specific point on a large object, such as a handle or one edge of a scroll area. The other is targeting the second or third copy when several objects are instantiated from one template with the same name. I want an optional start point for drag, and a way to pick the N-th match by name, so tests can reach these objects.

Right now `Drag(name, to)` resolves the object with `Find`, takes `ScreenPos(go)` as the press point, and walks a path first vertically to a corner at `(from.x, to.y)` and then sideways, one frame per step, for `MOVE_STEPS`. `Find` walks `ActiveObjects()` and returns the first object whose name equals NAME. When NAME contains "/", it instead returns the first object whose "/"-prefixed path ends with "/"+NAME. There is no way to override the start point, and duplicate names can't be told apart.

For drag, I'll keep the command backward compatible. With four parts it stays "drag NAME X Y". With six or more it becomes "drag NAME X0 Y0 X Y". `Need(parts, 4, ...)` still enforces the minimum, and I'll update its usage text to show the optional pair. Five parts falls into the old form and silently ignores the extra token, which seems acceptable. `Drag` takes a nullable start and uses `start ?? ScreenPos(go)`. The object is still looked up even when a start is given, so a missing name still fails early with the usual error.

For `Find`, I'll use a "NAME#N" suffix rather than a separate argument. That way every command that takes a name benefits, not just drag. I split on the last '#' and only treat it as an index when the '#' isn't at position 0. If the suffix doesn't parse, nth falls back to 1. The key is still the prefix, though, so a name with a non-numeric '#' part is matched without that part. I'll note that. The match decrements nth and returns when it hits zero, so "#1" equals the plain name. "#0" or a negative value can never reach zero and ends in the "no active object" error, which prints the full name including the suffix. A test should check "#2" picks the second copy in `ActiveObjects()` order, that path keys work with the suffix, and that the six-part drag presses at X0 Y0 rather than the object's centre.